The connection pool's GetConnection and ReleaseConnection touch the shared connection collection with no coordination. When several threads borrow and return connections at once, the count check and the take or add can interleave, which can corrupt the pool or hand out bad connections. Make both operations safe under concurrent use.

Right now GetConnection checks whether connCol.Count is 0. If it is, it calls AddConnection to add a batch and then recurses into itself, so the retry lends from the refilled collection. Otherwise it returns connCol.GetConnection(). ReleaseConnection calls connCol.Add(conn) and returns true. None of this is guarded. Two threads can both see the count as 0 and both add batches, or one can pass the count check while another takes the last item. The collection itself is probably not thread-safe either, so a concurrent Add and take could damage it.

I'll wrap both methods in lock (connCol), since it is the shared object. The recursion inside the lock is fine because Monitor locks are reentrant on the same thread. This assumes AddConnection adds at least one connection, or the retry loops forever. That holds with or without the lock, so it still needs a check. A test should hit GetConnection and ReleaseConnection from many threads, then confirm no two callers ever hold the same connection and no exception is thrown.